When the country-code grid is rebuilt, the entries from the previous build stay in the scene and pile up as duplicates. Also, the grid is marked as ready before its second population pass has finished. Rebuilding should leave only the new entries, and the ready state should be set only once loading is done.

Right now the coroutine that fills the country-code grid checks m_EnemyStore and calls Clear() on it, then replaces it with a new ArrayList. Clear only drops the references. The GameObjects that were instantiated earlier stay alive under the grid, so every rebuild adds a fresh set on top of the old one. Before clearing, I'll loop over m_EnemyStore and GameObject.Destroy each element, cast to GameObject. The store is probably only ever filled with instantiated GameObjects, but that assumption is worth checking. Destroy is deferred to the end of the frame, and the coroutine already waits with WaitForEndOfFrame, so layout should settle.

m_bFirst is currently set to true between the two yield loops, so anything reading it can act while the second loop is still populating. I'll move the assignment to just before the slider and loading indicator are turned off, so all three signals fire together. A test should rebuild twice and confirm the child count matches a single build, and that m_bFirst stays false until loading completes.